The AML IDE test only checks that the document popup menu looks up its own key, "POBDocument", which says nothing about what the menu contains. The test should confirm the menu offers Cut, Copy, Paste, Undo and Redo in that order, so a broken or reordered context menu gets caught.

Right now the assertion fetches UTM.Tools["POBDocument"], casts it to PopupMenuTool and compares its Key with "POBDocument". That can only fail if the lookup itself breaks, so the check adds almost nothing. The steps after it call Tool("Cut") on a selection spanning offsets 0 to 5, and they assume the document menu exposes editing commands. The popup's own contents are what should be pinned down.

I'll compare the sequence of child tool keys, Tools.Select(t => t.Key), against the expected array of Cut, Copy, Paste, Undo, Redo. The order then matters, as does the fact that nothing extra is in the menu. I need to check that Assert.AreEqual treats an array and an IEnumerable as equal element by element, which NUnit's collection handling probably does. I also need System.Linq to be in scope in the test file. No production code changes.